The mercenary base attack test skips the info box entirely: it calls the attack button's action straight from the world map helper. So nothing checks that tapping a base opens its real info box, shows how many PvE licences the player holds out of the maximum, and sends the march from its Attack button. The test should walk the flow a player actually follows.

Right now the test builds an InfoBoxParameters for the mercenary base and calls WorldMapInfoBoxHelper.GetButtonParameters with InfoBoxButtonType.Attack, then invokes the Action directly. That proves the set-up opens and QueueAndDeploy sends a MarchMercenaryBase march. But the info box is never instantiated, and its licence display is never rendered or checked. A regression in the box, such as a missing Attack button or licences that never come through from the stats query, would go unnoticed. I want the test to drive the same path a player uses. I'll seed the player's stats on the server side: stat 18 held at 2, stat 25 max at 5, stat 35 regeneration at 1 per hour. Then I'll send an UpdatePlayerStatsCommand so the client learns them through the normal network route instead of being poked directly.

Next I tap the base as a MercenaryBaseInfoBox and run the game until one of its TextMeshProUGUI children reads exactly "2/5". Only then do I press "Attack". The rest of the assertions stay the same. The wait matters because the stats arrive asynchronously. Pressing before the text appears could pass even if the display were broken. I still need to check that the fixture's Tap and Press helpers accept these arguments, and that System.Linq is imported for Any.